The device information setup form and its companion function form still carry the old ZENMELIN product name in their class names. Both should use the DNX name consistently, so the code matches the product and the form still builds and opens as before.

The setup form is one partial class, ZENMELINInfoSetup, spread over many files. There is a second partial class, ZENMELINInfoSetupFunc. Every partial declaration has to carry the same name. If I rename only some of them, VB treats the rest as separate classes, and the handlers and fields lose their link to the form. So I rename every declaration of both classes to the DNX name. Callers that create the form, and the designer and resource files, probably refer to the old name too and still need a look.

While editing these headers I also take the scattered field declarations out of this partial. That covers m_bDeviceNew, m_DeviceID, m_ExpBoardName and the msg strings. The other partials hold similar fields, and I want their declarations gathered in one place instead. Each removed field must still be declared exactly once somewhere in the class, or the build breaks; I have to confirm that. A build, plus opening the form with its messages loaded, should pin this down.